Each UI test class carries its own copy of the same helpers: opening a window from its node in the main tree, raising a control's protected event, and reading the status strip. The copies have drifted apart. Some search only the first level of the tree or don't trim padded IDs. Some only find non-public methods. Some pick the first status strip they find rather than the named one. Separately, under Mono the BFTE Controls window reopens with its splitters a little smaller each time, so tests start from a shifting layout. I want one shared behaviour for all of these, and every BFTE Controls test should start from the default layout.

Right now `BC.Open` closes the BFTE Controls window and runs the optional `arrange` callback. It then selects the OP02 node by looking only at the children of the tree's first root, comparing `MasterFileID` untrimmed, and raises `OnKeyUp` with Enter on the main form. The module also defines its own `Raise`, which reflects over public and non-public instance methods. Its `Status` reads item 0 of the strip named `TELTANORStatusStrip` and is always called from inside `App.Do`. `SystemParametersTests` and `ReportTests` each have their own node walker, and their opening, raising and status reading differ in small ways. The SP `Raise` accepts only a `Control` and non-public methods. The report tests trim the ID but raise through `GetType(Control)`. The SP `Status` takes the first strip that `App.Controls` finds. None of these differences is intended; they are just copies that aged separately.

The fix I'm going for is to move these into `App`, which every test class already leans on for `Do`, `Get` and `WaitFor`. There will be one node opener that walks the whole tree depth first and trims the ID, one `Raise` with both binding flags, and one `Status` with an optional panel index, because SP needs panel 1 for the mode. I prefer this to patching each copy, because the bugs came from having copies in the first place. I'll follow the report tests' matching style, since it is the most forgiving: `Trim` on a `TryCast(...)?.MasterFileID` that is Nothing gives an empty string, so non-link nodes fall out cleanly. If the ID is missing, `First` still throws, which is the failure I want.

The status reader in `App` will go through `App.Get`, so callers outside `Do` are covered. The BC tests call it from inside `App.Do`, so I need to check that `Get` is fine when it is already on the UI thread. It probably is if it marshals through `Invoke`, but I'll confirm. Switching SP from "first strip found" to "strip named `TELTANORStatusStrip` among the form's direct controls" also needs a look, to be sure that form's strip carries that name at the top level.

The layout drift is a Mono quirk. Each time the window reopens, it scales the saved splitter positions down a bit, and those positions persist in `modGlobal`. I won't touch the form's restore logic for a test-suite concern. The BC tests are about browsing, not layout. Instead, `Open` will write the default values back before opening: "114", "144" and "236" for `SettingsPP0070BCSplitter1` to `SettingsPP0070BCSplitter3`. I'll set them after `arrange` runs and next to the existing forced "Tree" setting, so every test starts from the same geometry whatever ran before it. A short comment will say why, so nobody removes it as noise.

Once the shared helpers exist, BC's `Raise` and `Status` go away, and every call site switches to the `App` versions. That covers `ShowFromTree`, the ID key-up, `OnCellContentClick` on `qgBC`, and `OnValidating` on `qac1`. The `System.Reflection` import can go from this module and from SP's. `Leaves`, `Flat`, `Cells` and `ShowFromTree` stay in BC, since they are specific to this window. I'll also check that `Raise` resolving by the exact `e.GetType` still finds the `TreeNodeMouseClickEventArgs` and `DataGridViewCellEventArgs` overloads.

The existing BC, SP and report tests should pass unchanged through the shared helpers, with the same status texts as before, such as "ID must be numeric" and "Please enter the Fiscal year". Those tests already exercise the new code paths. A useful extra check is that opening BC twice in a row leaves the splitters at the same positions, which pins down the reset.